Address ranges can't be saved with the rest of the cached debug information today, so every load rebuilds them. They should be written to and read back from a stream. A sorted list of ranges should take few bytes, because cache files hold many of them.

Today AddressRange only holds a Start and a Length, and nothing writes or reads it. Other parts of the cache, such as the compilation unit entries and DataType, are getting BinaryWriter/BinaryReader support, so the ranges need the same. A fixed eight bytes per field would be wasteful, because range lists are usually sorted and neighbouring starts and lengths are close. So I write each field as a signed varint of its difference from the previous range. The caller carries previousStart and previousLength as ref state through the whole list. Reading uses ObjectFile.BinaryReadHelper.ReadSignedLeb128, and that only works if StreamExtensions.WriteVarint emits signed LEB128. I still need to check that.

Edge cases: the deltas are signed, so an unsorted list still round-trips through the ulong/long casts. It just costs more bytes. Lengths above long.MaxValue would survive too, through the same wrapping casts. A test should round-trip a sorted list and an unsorted list, including a zero-length range and a first range starting from zero state. It should also check that a sorted list encodes compactly.